The Temper the Steel, Ornaments, Radiance Quality and SE effect classes are hard to read. Fields and locals have names like `sp`, `hc`, `sc` and `temp` that say nothing about what they hold, and a few values go into a throwaway local only to be returned or passed on at once. Anyone tuning these effects first has to work out which spell, resource or list each name means. I want the names to say what they hold and the needless temporaries gone, with no change to what any effect does in play.

The file holds several spell effects that work well enough but are hard to follow. `EffectTemperTheSteelPeriodic` caches the Furious Strike spell in a private field `sp`. `Apply` fills it through a `SpellBook.SpellList.Find` on `Spells.FuriousStrike`, and `Update` reads it to compute `FullBuild * getProgress()` and call `AddProgressBuild` once per elapsed tick. `EffectOrnaments` keeps the `Exorcist.MaxCharges` resource in `hc` and changes it by a stored bonus on apply and delete. `EffectTemperTheSteelPersistent` collects evocation scrolls into `sc`. `EffectRadianceQuality.Update` stores its cap in `temp`. The reader has to trace each of these back to where it is assigned before the logic makes sense.

The fix is renaming and nothing more. I rename `sp` to `furiousStrike` and `hc` to `maxCharges`, the two names the lookups already use. I rename `sc` to `scrolls`, and in `EffectRadianceQuality.Update` I rename `temp` to `ceiling`. That matches the existing comment: the code only lowers void mana to a cap and never raises it. The comment in `Apply` names the field, so it changes along with it. Two temporaries do no work at all. In `getProgress` the `temp` float is returned on the next line, and in `SEEffect` the `temp` int goes straight into `BonusSpawner.AddItems`. I return and pass those expressions directly. I don't restructure anything further, such as moving the Furious Strike lookup or changing how ticks are counted. The goal is readability with identical behaviour, and larger edits would make that hard to confirm.

Inlining is where I have to be careful about order. In `SEEffect`, `additional` is computed from `spell.chargeCount` before `GetCollected()` is called, and that stays true because I only fold the product into the call argument. `GetCollected()` is still called once, and the charge deduction below it is untouched. In `getProgress` the formula `0.5f * (w.Value.Pow(0.338f).ToFloat() * 0.01f + 0.01f)` keeps the same operands and grouping. The existing hazards stay exactly as they are and are not something I'm changing here. `furiousStrike` can still be null if `Apply` has not run or `Find` fails, and `maxCharges` is assigned lazily on first apply.

All the renamed members are private fields or locals, so nothing outside these classes should refer to them. I still need to check whether any save or serialization path reads these classes by field name, because renaming a field would break that. Other files in the same sweep get similar tidy-ups. In `EffectAddProduction` I drop a stray double semicolon and redundant `(BigNumber)` and `(double)` casts that probably resolve to the same implicit conversions. I do the same in `EffectAutoClick`, and in `EffectAddCollectItem` I rename `g` to `periods`. Those cast removals rely on implicit conversions and operator overloads on `BigNumber`, which I should confirm exist and pick the same overloads.

A test should pin the numbers the comments already promise, so any slip in the renaming shows up. Take Frequency 2 with timer 1.3. `Update` should add two equal increments to Furious Strike and leave 0.3 on the timer. `getProgress` should give 1% with `w` at 1 and 0.5% with `w` at 0. With 2% spread over four evocation scrolls, each scroll should get 0.5% of its own `FullBuild`. `SEEffect` with 120 charges and 3 collected should add 9 items and drop charges to 118.

For Ornaments, applying and then deleting should leave `Exorcist.MaxCharges` where it started. A second apply with no delete in between should change nothing. For Radiance, void mana above the cap should be clamped, and void mana below it should be left alone. If these pass both before and after the renames, I can trust the cleanup.